Running the program with /install writes a file association whose open command is the program path followed by a bare %1, with neither part quoted. When the program or the opened file sits in a folder whose path contains spaces, Windows splits the command into the wrong arguments and opening a package by double-click fails. The registered command should keep each path whole, and a test should hold it there.

On a single argument, startup switches on /install or /uninstall and passes RegistrationHelper the command string Assembly.GetEntryAssembly().Location + " %1", then still opens the main window. Nothing quotes either part. A program installed under a path with spaces, or a package file with spaces in its name, comes apart into several arguments, so args.Length is no longer 2 and startup reads none of them. I plan to wrap both the program location and %1 in double quotes. The /uninstall call passes the same string, so I change both calls together to keep them identical, and I extend the comment to say why the quotes are there.

To pin this down I want a test that runs the real /install path and then reads back exactly what lands under HKEY_LOCAL_MACHINE\Software\Classes\LORDATIA\shell\open\command. Mono keeps the registry in files, so I point MONO_REGISTRY_PATH at the test's temp dir and start the program under mono as a child process. The child inherits that variable, so it writes there too. Because /install still opens the main window, the process never exits by itself. Instead I poll for the values.xml file under the command key, at most 150 times, 200 ms apart, and then kill the child. The assertion compares the default value with the quoted program path followed by the quoted %1. I also have to add imports for Process, Thread and Registry.